Code that holds an `IButtonSource` can read buttons, axes and connection state, but not who the device is. It cannot get the device's GUIDs, name, PID/VID, slot, sort order, Bluetooth status or extensions without reaching into concrete classes. The interface should expose that identity, and should also say whether the device still needs initialization before use.

Today `IButtonSource` covers connection state, source kind, the virtual flag, LED and element reads. Identity lives behind concrete helpers on `InputSourceBase`, such as `GetHardwareGuid`, `GetDriverGuid`, `GetProductName`, `GetPidVid`, `GetInstanceId`, `GetDeviceInfo` and `GetExtensions`. A consumer would have to cast to the base class to read it, which ties that consumer to one implementation. I'd rather put read-only properties on the interface and have `InputSourceBase` forward them to those helpers. `Slot` and `SortOrder` both come from the instance id. `Name` and `SystemName` both come from the product name. `IsBluetooth` reads `HidInterface.IsAvailable`, guarded by `HasValue`.

`Initialization` is a nullable object rather than a bool. Null means the device is ready as soon as it is found, and the base class returns null. A source that does need setup can hand back a real `IDeviceInitialization`. Any other class that implements `IButtonSource` directly probably needs these members too, and that still needs a look.

A test should pin these down:
- `Initialization` is null for a base source.
- `IsBluetooth` is false when there is no HID interface.
- `Slot` equals `SortOrder`.
- `Name` equals `SystemName`.